When an EDID with an HDMI vendor-specific data block is opened, the dual-link DVI and YCbCr 4:4:4 support flags come out inverted: a display that advertises 4:4:4 shows "No", and one that doesn't shows "Yes". The editor should report these capabilities as the EDID states them.

When the HDMI VSDB is mapped into the model, each flag is a ternary on a parsed enum value. Is3DSupported and IsAudioInfoSupported compare against the "absent" value (Not3DPresent, UnableToIndicate), so mapping a match to No is correct there. IsDVIDualSupported and IsYUV444Supported copy that form, but they compare against the "present" values, DualDVI.One and DCY444.Y444, and still map a match to No. That inverts both. The fix is to swap the branches so a match gives Supported.Yes. I could instead compare against the opposite enum member, but I'm not certain what those members are named or whether more than two values exist, so flipping the outcome is the smaller and clearer change. Any value other than One or Y444 now falls to No.

A test should load an EDID whose VSDB sets DC_Y444 and, probably, leaves DVI_Dual clear. The CTA test data built for the new file-operation tests describes exactly that. The test should then assert IsYUV444Supported is Yes and IsDVIDualSupported is No, which pins both directions.